The SMC4D mill code still compares polygon-list dimensions against old Dimension names (Flat, Polydron), while other parts of the code already use the Level-style names (e.g. Level2D). The mill job code should use the same consistent names, so that the 2D-generator choice and the A-axis deflector decision keep their current behaviour and compile against the shared names.

In this mill code the generator choice in case 1 picks the 2D generator only when GetMillPolygonList().GetDimension() is Dimension.Flat and the document's FileType is not "*.nc;*.ncp". Further down, myUseDeflectorA becomes true when the vectors (if drawing) or the drills (otherwise) are not Dimension.Polydron. Elsewhere the code tests against a mix of names (DIMENSION_2D, Two) that are being unified to Level2D. So this file should follow and use Level2D for the flat case and Level4D for the four-axis case. That Polydron means four-axis data is my reading from the deflector-A logic, and I should confirm it against the enum.

I am only renaming, not reworking the conditions. The != checks and the FileType exclusion stay exactly as they are, so flat non-NC drawings still get the 2D generator and only true 4D data skips the A deflector. Other users of the old Dimension names in the project probably need the same treatment, and I need to check that. A test should pin down that a flat drawing picks the 2D path, an NC file never does, and 4D vectors and drills leave myUseDeflectorA false.